Several source files carry using directives for namespaces they no longer use, and some reference renamed library members such as enum values and namespaces. These files should build cleanly against the current libraries, and their import lists should reflect only what the code actually uses.

This file imports Torvolio.CyNcStruct.Machine, Torvolio.CaltaRa.JobCode, Torvolio.CyNcStruct.ExportUtil, Torvolio.CaltaRa.JobCode.SectionPair and Torvolio.CyVisu2d. The body probably does not use anything from these namespaces. Unused imports clutter the file. They also tie it to libraries that may have been reorganized, and if a namespace no longer exists the build fails. The same cleanup runs across sibling files, several of which also need member renames, for example Result.success becoming Result.Done, LoggingType.ERROR becoming Error, and NumericValueType.MetricLength becoming Length.

For this file I only drop the five directives and keep every other using, such as CyNcStruct, Lib3D and Geo2D. The risk is a type or extension method that silently resolves through one of the dropped namespaces. The test is whether the project still compiles without new ambiguities or missing symbols, and the rest of the project still needs a compile check for the same reason.